EntityViews keeps its own private helper for creating an empty named child transform at a local position. The Views class already has an identical helper, but it is private. Every placeholder that EntityViews builds depends on this duplicated copy: hardpoints, hands and feet, health bar anchors, pickup visuals, prop intact/broken objects, and the Deathstalker stinger. If one copy changes and the other does not, the two will quietly drift apart. I want one shared helper for creating these points, with the transforms that EntityViews builds staying exactly as they are now.

Right now EntityViews has a private static Point(name, parent, localPosition). It creates a new GameObject with the given name, parents its transform with SetParent(parent, false), sets localPosition and returns the transform. Views has a private NewPoint with the same signature. The part I can see of it does the same three things: new GameObject(name).transform, SetParent(parent, false), then presumably the position assignment and return. The two are copies of each other, and the only reason EntityViews carries its own is that Views hides NewPoint.

The fix I want is to make Views.NewPoint internal and delete Point from EntityViews. Then every call site gets rewritten to Views.NewPoint. I'd rather go that way than the other direction, exposing Point from EntityViews, because Views is the more general place for a basic scene-node helper. EntityViews is about building character, enemy, pickup and prop prefabs, so it is a consumer of such a helper, not its home. I'm choosing internal rather than public because nothing outside the assembly needs it, and that keeps the change small. I also considered a third option: a new shared utility class. That would add a type for a single method. It is not worth it while Views already exists and is reachable.

Before deleting Point I need to confirm that NewPoint's body really matches it, including the localPosition assignment and the worldPositionStays=false argument to SetParent. Hardpoints like MuzzlePrimary, CameraRoot and rootBone are placed relative to height and radius. Any difference in how the parent's transform is applied would move them. If NewPoint also touched rotation or scale, or did anything else, the behaviour would change, so I'll read the full method first.

The call sites are mechanical but numerous. They include the Model root and the HandL/HandR/FootL/FootR points in the character body, and all eight hardpoints in CreateHardpoints. Then the DeadPOI marker, the BarrageSpawn loop, and the grimm HealthBar transform. Then the Android Digitized renderer host, and for the Deathstalker the Stinger, TailEffects, StingerRocks and KnockbackVolume. Last come the pickup Visual and the prop Intact/Broken objects. Some of these are passed root.transform and some are passed root directly. In the enemy switch, root is probably already a Transform, because Point accepted it. That type doesn't change when the callee changes, so those lines should compile the same way. TailEffects is parented to the stinger transform rather than the root. That nesting has to survive, so I'll keep the argument as is.

After the rename I'll search EntityViews for any remaining bare Point( call so none is missed. I'll also check that no other class defined its own Point expecting to reach this one. Since Point was private, nothing outside EntityViews could have called it, so only this file needs editing. The one change to Views is its visibility.

For tests, I'd pin down that a character built through CreateHardpoints still has children named MuzzlePrimary, BackAndCenter and the others. Their localPositions should be computed from height and radius exactly as before. For example, BackAndCenter should sit at negative radius on z, and CameraRoot at three quarters of the height. A Deathstalker check would confirm that TailEffects is a child of Stinger, and that StingerRocks starts inactive. A prop check would confirm that Intact and Broken are direct children of the root at the origin. Comparing the named child hierarchy and local positions against what the old helper produced is the clearest guard that consolidating the two helpers changed nothing observable.